The failure values of eAddAttachmentStatus are named with the failure at the end (AddFailed, UploadFailed, UpdateServerStateFailed). That reads poorly next to each other and makes the failure states harder to spot as a group when callers switch on a result. The values should be FailedToAdd, FailedToUpload and FailedToUpdateServerStatus, with the meaning of each unchanged. Every attachment add and retry path across the API client wrapper, and the doc comments that describe them, should use these names, so callers and readers see one consistent set of status names.

Every entity-specific attachment flow in the ApiClientWrapper works the same way. First there is a prepare request, then the file upload, then a server state update. Each step reports its outcome through eAddAttachmentStatus. When the prepare request fails, the result is built with AddFailed and nothing else. When the upload fails, UploadFailed is returned with the stored response, the entity id and the file path. When the state update fails, UpdateServerStateFailed is returned. The retry methods switch on these values. They throw for Success and AddFailed, repeat the upload for UploadFailed, and resend only the state update for UpdateServerStateFailed.

The trouble is naming only. The suffix form puts the step first and the failure last, so the three failure values do not read as one family beside Success. I want them as FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. What each value means and where it is produced stays exactly the same. The switch arms in the retry methods keep the same bodies. Only the case labels change, and the throw messages stay as they are.

I am renaming the members and not adding new ones beside the old ones. Keeping both would leave two names for one state and would not fix the reading problem. A straight rename lets the compiler find every use I miss. The enum definition itself lives elsewhere and has to be renamed there. When I do that, I will keep Success and the member order as they are. The underlying numeric values could matter if a result is ever serialized or stored, so they should not shift. That is worth checking before I settle on it.

The compiler does not help with comments. This file's summary says a prepare failure returns AddFailed. An inline comment in the retry switch mentions the AddFailed result too. The sibling files have comments naming AddFailed, UploadFailed and UpdateServerStateFailed in explanatory text, such as the note that the outcome is either Success or UpdateServerStateFailed. Those all need the new names, or the docs will point at values that no longer exist. I will also search the wider solution, including any UI or sync code that reacts to these statuses, for string comparisons or logging of the enum names. A plain rename would silently break those.

The edge cases stay where they are. A FailedToAdd result still carries no response, so retrying it still throws. A FailedToUpdateServerStatus result still skips the upload, because it only arises after the upload succeeded. The collection item variants still carry the collection name and item id through the retry. Nothing about these guarantees changes with the rename.

Tests should pin down the mapping from each step's failure to its status. A failed prepare request should give FailedToAdd. A failed upload should give FailedToUpload, with the file path kept. A failed completion request should give FailedToUpdateServerStatus. Retrying should throw for Success and FailedToAdd, upload again for FailedToUpload, and only update state for FailedToUpdateServerStatus, for both the plain and the collection item variants.